When the app runs on Mono, encrypted values passed in redirect query strings sometimes fail to decrypt on the receiving page. This happens when the Base64 text contains "//", because the redirect collapses it. Encrypted parameters need to survive the redirect unchanged so that links and page navigation keep working.

The encrypt routine AES-encrypts the text with the hard-coded key and returns plain Base64 from Convert.ToBase64String. That output can contain '/' and sometimes two of them in a row. Under Mono, Response.Redirect folds "//" anywhere in the URL, including the query string. The receiving page then gets a shortened string, and Convert.FromBase64String either throws or yields bytes that do not decrypt. The decrypt routine already repairs one transport artifact by turning spaces back into '+'. I can undo the slash problem at the same point.

I'll have encrypt emit '_' in place of '/' and have decrypt map '_' back to '/' right after the space fix. '_' never appears in standard Base64, so the mapping round-trips cleanly. Percent-encoding at each redirect call would also work, but it would mean touching every call site, while changing the encoding touches only this file. '=' padding and '+' keep their current handling. Any old links that already contain '/' still decode, since decrypt leaves '/' alone. A test should round-trip inputs whose ciphertext contains "//" and check that the encrypted output contains no '/'.